The gunner foe only fires when its lock, fire and release steps are triggered by hand. On its own it should stop at a distance from the player, beyond melee reach, aim its gun at them, shoot, and then shoot again after a wait, so that it behaves like a real ranged enemy.

Today the test drives the gun foe by calling startLockAngle, onFire and endLockAngle on EnemyGun directly. Nothing in normal play ties these steps together. Without an Animator, DrawableItemScript's FixedUpdate always sends the fixed "onAttack" at the hit frame and "onAttackEnd" at the clip's end, and it sends nothing when the clip starts. So the gunner's attack clip cannot lock its angle at the start or fire at the hit frame.

Rather than special-case the gun in DrawableItemScript, I want AniScript to name its events: an optional start event that is skipped when it is an empty string, a hit event defaulting to onAttack, and an end event defaulting to onAttackEnd. Existing clips then keep their behaviour. The gunner's clip and its stopping range still need to be set up on the prefab or the foe. The test should let the foe act unaided. After 100 frames it should check that the foe sits 3 to 6 units from the player with the gun tilted down and HP still 3/10. Twenty-five frames later it should check that HP is 2/10 and the gun is level again. After 180 more frames it should check that the next shot brings HP to 1/10.